When a project is already open and I create a new project folder, the earlier project's form can end up in front instead of the new one. The new project's form should be the active window, with the earlier project staying open behind it.

The test for creating a project folder starts the main window and clicks MenuItem15 with no other project open. It checks the file, projOrg.actName and the listed projects, but never which MDI child is active. So it cannot catch the case under Mono. There, after the new project is set up and showActProject runs, focus leaves the tree on a tab page that is removed. Mono moves that focus to the first control of the form, which can sit in the earlier project's form, and that activates the old form.

In the main window I plan to call Vproj.Activate() right after showActProject(). That puts the new project's form back in front whatever Mono did with focus. It is simpler than trying to stop Mono from moving focus. In the test I first open "Pestan" through OpenListed, so an earlier form really exists. Then I assert that main.pstForm is the same object as main.ActiveMdiChild, and that both projects stay listed.